Physics contact notifications from the native engine currently run the managed contact handling directly inside the native callback, which is probably not on the main thread. Game code that reacts to contacts should be able to touch main-thread-only engine state, so contacts need to reach managed code on the main thread. Separately, rigid bodies should have a general way to run deferred work once per physics update, after their colliders are updated and before the base update. Refreshing sub-system inertias should keep happening only once per batch of changes.

Right now OnPhysicsContact, the native entry point, calls OnPhysicsContactImpl straight away with the raw pointers, separating velocity and material id. Whatever handlers run under it share the native caller's thread. The other engine code already moves work that must be on the main thread through MainThread.Instance.Invoke; material parameter updates do the same. So I wrap the contact call in that instead of adding locks around each handler. Because the lambda captures rigidBodyPtr and physicsObjectPtr, the call may run after the native side has moved on. I still need to check whether Invoke runs the work right away or queues it, and whether OnPhysicsContactImpl copes with a body that is gone by then.

OnPhysicsUpdate currently updates every collider, then checks subSystemInertiaDirty and calls RefreshSubSystems before base.OnPhysicsUpdate. That is one hard-coded case of "work waiting for the body's update". I turn it into a private PrePhysicsUpdateEvent fired at that same point. OnSubSystemsChanged sets the flag and subscribes RefreshSubSystems only when the flag was clear, so a burst of changes still yields a single subscription. RefreshSubSystems calls the native optimize, unsubscribes itself and clears the flag. Unsubscribing while the event is being raised is fine, because a multicast delegate invokes the snapshot it started with. If the native optimize throws, the flag and subscription stay, so it is retried on the next update.

A test should check several things. Several sub-system changes before one update lead to exactly one optimize call. A later update with no new changes makes no call. A change made after the refresh subscribes again. A contact raised off the main thread reaches OnPhysicsContactImpl on the main thread.